Binding a data source that contains null fields fails: a DBNull in a numeric or date column throws during the bind instead of being plotted. Null fields should be stored as zero, so charts fed from real database tables with gaps bind cleanly.

The array binders walk each record and convert every field. A field whose type is System.DateTime goes through GetDateTime and ToOADate. Every other field goes through Convert.ToSingle or Convert.ToDouble on GetValue, or on Row.ItemArray for DataRowView sources. A DBNull breaks both routes. GetDateTime on a null date field throws, and converting DBNull to a number throws too. The comment in the point-label binder even says that a DBNull throws.

These plain data arrays have no null data value of their own, so I store 0. The date test also has to check that the field is not null, so a null date falls through to the zero branch. I apply the same guard to the reader path and the row path in the float and double array classes, and in the label-plus-X binder.

The X/Y/Z binders should use NullDataValueX, NullDataValue and NullDataValueZ, which the desktop tests pin down. The DataRowView date branch casts ItemArray directly, so it still needs a look for null dates.

For the web chart, I bind a DataTableReader over two subsets and two points, with a double column and a date column. The second row is all nulls. The test asserts 4 stays at Y[0,0], and that both null cells, including the date one at Y[1,1], read 0.